The dialog helpers in StudioDialog (confirm, acknowledge, the unsaved-changes prompt and the text-input prompt) no longer compile against StudioDialogWindow. They call it with argument names and argument shapes that the window does not accept, so the app does not build. The helpers should work again with the behaviour they describe. Escape cancels or stays, Enter triggers the intended default, the unsaved prompt shows its edit icon, and the input prompt refuses an invalid entry. None of the helpers' public signatures should change.

StudioDialog builds every dialog through StudioDialogWindow. It passes named arguments `escape:` and `validate:` to AddButton, and `icon:` to the constructor. The window does not have those parameters. AddButton takes `isDefault`, `isCancel` and an optional `accept` of type Func<bool>. The constructor takes an optional `iconKey`. So each call site is a compile error. The positional shape does not fit either. AddButton's `isDefault` and `isCancel` have no defaults, so calls such as the discard button in AskUnsaved or the cancel button in the input prompt, which name only one flag or none, cannot bind. The constructor also requires `details`, but AskUnsaved and the input prompt never pass it.

I will rename the arguments at the call sites to the window's names rather than renaming the window's parameters to match the helpers. `isCancel` lines up with WPF's own IsCancel. `iconKey` says what the string really is, a resource key such as "Icon.Edit". `accept` already states the contract: a Func<bool> that can refuse the click. Other callers of the window probably use these names already, so keeping them avoids churn there. On the window side I add defaults: `details = null`, `isDefault = false` and `isCancel = false`. With those, the short calls bind without every caller spelling out false.

The mapping has to keep each helper's current meaning. In the confirm dialog, cancel stays the escape button. It becomes the default only for Danger or Warning, and confirm is the default otherwise. The acknowledge dialog's single button is both cancel and default. AskUnsaved keeps Stay as cancel and default, so no single key discards work. Its codes stay 0 for stay, 2 for discard and 1 for save, because the switch after the buttons maps by code and not by the order they were added. In the input prompt, the old validator moves over unchanged as `accept`. It still shows its message through ShowError and returns false to refuse the click.

Tests should cover these points. Escape returns the declining result in each helper. Enter activates the button each helper describes as its default. AskUnsaved returns the right choice for codes 0, 1 and 2. The input prompt stays open when the accept check returns false. I still need to check whether other callers rely on the old required positional `details` or flags. In nearby files, the Localization references may also need tidying so they compile alongside this.